Several identifiers across the notification code are misspelled: NewNotificationRecivedEvent, GloabalSender, StartRecieveNotification, GetCurrnetNotification and others. The typos make the code harder to search and read, and they spread into every subscriber. Please correct the spellings throughout without changing any behaviour.

In this repository class, a nested event class, NewNotificationRecivedEvent, carries an Ids array. It is published whenever the change type is Add or Update, before the LocalNotificationStateChangedEvent. I'm renaming the nested class to NewNotificationReceivedEvent and updating its Publish call here. The condition, the payload and the order of the two publishes stay exactly as they are. This is a pure rename, so I'm not adding a compatibility alias. The old name never carried any meaning a caller could depend on.

The event bus probably dispatches on the type, so every Subscribe and Publish site has to move in the same step. The agent proxy has its own nested class with the same old name. The agent setup subscribes to one of these types, and I still need to check which one it resolves to. The other typos, GloabalSender, StartRecieveNotification, GetCurrnetNotification, GetNottifiSeverity, isTouchStrated and actionURl, get fixed alongside, including the tests and any XAML or reflection-based references. The existing navigation test should keep passing after the rename to GlobalSender. That confirms subscribe and publish still meet on the same sender.